The code that reports a finished level to analytics, in BattleManager, casts the literal 910000 to int even though it already is an int. The cast clutters the call and suggests a conversion that never happens. It should read plainly, with the reported level ID and score unchanged.

When a level ends, BattleManager sends the "关卡结束及关卡成绩" event through TDGAAddEventWithAccountInfo. The level ID is built as a fixed base plus PlayerData's m_curClickPointName, then ToString. The base is written as (int)910000. An integer literal is already int, so the cast has no effect. Whatever type m_curClickPointName has, the + expression, and so the level ID string sent to analytics, stays the same. The score argument, GetTotalScoreWithRatio, is not touched.

The simplest fix is to drop the cast and keep the parentheses around the sum, so ToString still applies to the whole expression. I don't want a named constant or a reformatted call here, because the goal is only to remove noise. The same cleanup fits the other casts that do nothing: "as Text" on Instantiate, which already returns the template's type, and (float)x inside the DOTween.To lambda. A check should confirm that the level ID string and the score sent for a given click point are the same before and after.